In the startup code, two local variables that hold the augmentation controller and the custom event executor have cryptic abbreviated names, `pac` and `pce`. Readers can't tell what they refer to. They should have descriptive names that make the intent obvious, with no change in behavior.

Right now the method gets `HTMLTemplate.Instance`, `AlbetiaAugmentationController.Instance` and `AlbetiaCustomEventExecutor.Instance` into locals before sending the GET request for the application ID. The comment explains that these values are never used. They are read only so the instances are obtained before any content is created. The names `pac` and `pce` are unclear abbreviations that don't obviously match the type names, so a reader has to look at the type to know what each one is. I'll rename them to `augmentationController` and `customEventExecutor`.

I'll keep the locals rather than turn them into discarded expressions. The comment depends on them being named reads, and assigning to named locals makes the side effect of obtaining the singletons explicit. Because the values go unused, the rename shouldn't need changes anywhere else in the method, though it's worth a quick check that nothing later refers to `pac` or `pce`. Behavior stays the same. Both instances are still obtained in the same order, before the request, so a test only needs to confirm that initialization still happens before content creation.